Two geometry helpers misbehave on ordinary input. When a box has negative coordinates, the grid of lines laid over it skips the first interior line on the low side. For example, with a minimum X of -1250 and spacing 100, the line at -1200 is missing. Separately, splitting a line at a set of points gives back nothing at all when any point falls on an end of the line or lands where another point already cuts. Both should just work: the grid should be correct for negative boxes, and the split should cut once at each distinct place.

The grid builder always adds the exact box edges first. It then snaps PXMIN and PYMIN to a multiple of ESPX and ESPY with Math.Truncate and starts the interior lines one step above that. Truncate rounds toward zero, which is only "down" for positive values. For -1250 it gives -1200, so PROX_X becomes -1100 and the -1200 line is lost. Math.Floor gives -1300 for negatives and stays the same for positives, so 1250 still yields 1200 and a first interior line at 1300. It is the smallest fix. An alternative is to keep Truncate and test whether X1 already exceeds PXMIN, but that adds a branch for no gain. The comment needs rewriting to describe both signs.

In the split routine, each point is projected to a length index along the line, and SortedList.Add throws on a duplicate key. According to the existing comment, a point projecting to 0, to the full length, or to the same index as another point aborts the whole split. The catch then returns an empty RET. Distinct only removes exact duplicate coordinates, so nearby points that project to the same place still collide. Writing through the indexer instead makes a repeated key overwrite rather than throw. I apply the same change to the final entry at ls.Length, where loc1 set to the end replaces any point location at that key, which is equivalent. Each distinct key then produces one cut. I also update the comment near Distinct.

Tests should build a grid over a box with a negative minimum and check that the first interior line is one step above the box edge. They should also split a line with points at its start, at its end, and two points projecting to one place, and expect segments rather than an empty list.